The round-trip tests still exercise a dozen resource formats that the library no longer carries: FAMT, SREL, LNXR, WFR, RIDX, FCNS, DGRP, POSI, SPR2, OBMI, STXR and PMAP. Because those checks are still there, the test project does not reflect what is actually supported and probably no longer builds cleanly. I want the round-trip coverage trimmed to the formats that remain, so the suite is green again and every check in it is about a format that actually ships. The tests for the formats that remain should keep working exactly as they do today.

The test file has a few large facts that each build a wrapper in memory, set a field or two, push it through `Reload` with its type ID (or `Again`), and assert that the values come back. One of them works through a long run of formats: FAMH, FAMT, PDAT, SREL, FACE, LNXR, WFR, RIDX, SIMI, PSET, FCNS, the XML property-set string, CATS, DGRP, PALT, POSI and SPR2. Another covers MOBJT, OBMI, STXR, TMAP and more. A third includes LSCP, PMAP and TATT. So the tests still pin down the save-and-load behaviour of types that are no longer meant to be supported.

I'm only touching this one file, so I'm treating the library side as given. I still need to check that the twelve types really are gone, or no longer intended to round-trip, before I delete their checks. If any of them is still supported, its block should stay. The aim is not to hide a failure but to make the suite describe what the library actually ships.

The simplest fix is to delete each of these blocks whole. Each one is self-contained: it declares its own locals (`famt`, `te`, `tie`, `srel`, `lnxr`, `ridx`, `fcns`, `constant`, `dgrp`, `image`, `posi`, `spr2`, `frame`, `end`, `obmi`, `stxr`, `pmap`), and nothing after it reads them. One option is to move the blocks into a separate fact and mark it skipped. I'd rather not. A skipped test that names missing types would still fail to build, and it would keep implying support. Rewriting the checks against some other format would only duplicate coverage the remaining blocks already give. I also keep the comment on the XML property-set block, but drop the SPR2 block's comment about the frame whose block follows the offset table, since it only describes that block.

Edge cases are mostly about what I must not break. The helpers `Reload`, `Again`, `Name`, `B` and `Prop` stay in use. SIMI and PSET still follow, the XML string still uses `Prop`, FAMH still uses `B`, and the MOBJT block still uses `Again`. So I should not remove helpers as collateral. I should check whether `Name` is still called once the FCNS, POSI and STXR checks are gone. The SIMI block sets `Filename`, so it probably does, but I need to confirm that rather than assume it. The blank lines between blocks need tidying so the remaining sequence reads cleanly: FACE straight into SIMI, PSET into the XML comment, CATS into PALT, with PALT closing the method, and MOBJT into TMAP.

Beyond this file, I should search the test project for any other uses of the removed type names or their IDs: 0x8C870743, 0xCCCEF852, 0xCD95548E, 0xAC506764, 0x46434E53, 0x44475250, 0x504F5349, 0x53505232, 0x4F626A4D, 0xACE46235, 0x8CC0A14B, and SREL.TypeID. If there are fixtures, data files or other test classes that reference them, they need the same treatment, or the build still won't go through.

For verification, nothing new needs to be asserted. What matters is that every remaining check still passes unchanged. That covers FAMH saving back byte-for-byte; PDAT's relation ID and life status; FACE version 3; SIMI; PSET's "family" property; CATS text and comment; PALT's entry count and green value; MOBJT's entry name; and the TMAP, LSCP and TATT type handlers. I also want the test project to compile with no reference to the dropped formats.